The data-layer tests repeat much of what the window-driven tests now check. Creating, opening and re-keying a database, backup and restore, and converting an old database are all exercised here with their own setup. The conversion test even runs its own timer that clicks dialogs. The data-layer tests should keep only what the user interface cannot easily reach: refusing wrong passwords on open and on password change, and no longer asking for a password once it has been removed. That keeps the suite shorter, avoids double maintenance, and leaves dialog automation in one place.

Today `DatabaseTests.CreatesOpensAndChangesThePassword` covers a lot in one test. It creates a plain database and checks `DbLocation`, `DbVersion` against `ApkDbVersion`, the SID "tester" and `DbEncrypted` being false. It then creates an encrypted one and checks that the file no longer starts with "SQLite format 3". It rejects a null and a wrong password with the `Password` business code, and opens with the right password to see `DbEncrypted`. It rejects a wrong old password on `ChangePassword` with `InvalidPassword`, re-keys to "new pw" and checks that "old pw" now fails, and finally removes the password, checks the plain header again and reopens. Beside it, `BackupAndConversionTests` backs up a filled database and restores it into a new one, comparing snapshots. It also builds a version 1.5.0 schema by hand and drives `DbConversionWizard` with a `Timer` that presses every open form's `AcceptButton`.

The window-driven tests now go through the same ground as a user would. There is `NewDatabaseIsCreatedWithItsIdentifierAndPasswordAndOpened`, and the modal-answering logic is moving into a shared `Dialogs` helper with `Answer` and `Find`. The ribbon `Click` becomes a thin call into that helper. Keeping the happy paths here as well means two places to update whenever creation, re-keying, backup or conversion behaviour changes. The ad hoc clicker in the conversion test is a second way of answering dialogs, and it is cruder than the helper, since it blindly presses default buttons. I expect the backup, restore and conversion scenarios to be covered from the main window. I still need to look at whether each one is, before I drop it here.

What the interface cannot easily provoke is the refusals. A wrong or missing password on open, and a wrong old password handed to `Driver.ChangePassword`, are exact error-code checks. They are cheap at this level and awkward to reach through dialogs. So I keep one test for them and rename it to say what it pins down. It creates a database with "old pw" and expects a `Password` business exception for both null and "wrong". It expects an `AurigaException` that `Is(ExceptionsDbCommon.InvalidPassword)` when the old password is wrong. Then it removes the password by changing from "old pw" to null, opens without one and reads the SID "tester". That last step shows that a removed password is no longer asked for.

I considered keeping the intermediate re-key to "new pw" and the raw file-header comparisons. The header check depends on the on-disk format rather than on behaviour. The re-key path goes through the same `ChangePassword` call that the removal step already uses. Removing the password directly from "old pw" keeps the test short and still covers the transition that matters to a user, which is being able to open without a password afterwards. The opening checks on version and encrypted flag belong with creation, which the interface test covers.

With those tests gone, several usings become dead here: `System.Text` for `Encoding`, `System.Windows.Forms` for `Timer`, `Application` and `Form`, `Belsavo.Apps.Defs`, and `CyroRo.Server.DbManager.Conversion` for the wizard. I remove them so the file builds clean. The helpers `Snapshot` and `CreateVersion150` were internal to the removed class. Anything that still needs an old-version database will have to build its own, and I should check nothing else references `BackupAndConversionTests.CreateVersion150`.

The remaining test must still fail if a wrong password opens the database or re-keys it. It must also fail if, after the password is removed, opening without one throws or reads the wrong SID.